In the subjects form, the list used for adding a prerequisite does not refresh when the subjects change. After subjects are loaded or reloaded for a career, or a subject's academic year is updated, it still shows stale data. It should always match the current subjects grid.

Three paths in FMaterias rebuild the subjects grid with ArmaMaterias. One is the branch that counts QMaterias and updates LBQMaterias before PoneDatosCarrera. The second is the reload routine that does the same inside a Try. The third is the academic-year update, which writes AnioAca through UpWGral and then tells the user the grid will be rebuilt. None of them touches the prerequisite-adding control. That control is built by ArmaAgregarRequisito, which presumably already exists elsewhere in the form, so it keeps whatever subjects it had when it was last built.

The direct fix is to call ArmaAgregarRequisito right after each ArmaMaterias call, so both views are rebuilt from the same data at the same moment. I'll keep them as two calls and not fold the prerequisite rebuild into ArmaMaterias, because other callers may not want it. Each call sits inside its existing Try, so any error goes to Menbox like the rest. A test should change a subject's year, or switch careers, and check that the prerequisite list matches the grid. I still need to check whether ArmaAgregarRequisito clears its old items before refilling; if it doesn't, entries would duplicate.